Two local variable names in this class mislead readers. In `promptSave` the frames collection is called `col1`, though there is no second collection. In the note-reading method, a `StreamReader` used for input is called `OUTfile`. Rename both so they match what they hold. Behaviour must not change.

`promptSave` takes the window's `Frames` collection into `col1`. If it is not null, it looks up `NoteEditorFrame`; it then invokes `promptSave` on that frame's document regardless, all inside a bare try/catch. The "1" suffix suggests a sibling collection that doesn't exist. Further down, the method that loads a note builds a `FileInfo` from `readNoteLocation()` plus the file name. It opens a UTF-8 reader only when the file exists and sits under the note location. That reader is named `OUTfile` even though it only reads, probably a leftover from copying a write routine. I'll rename them to `col` and `infile`.

This is a pure local rename, and each name is used only within its own block, so nothing outside needs touching. I'm deliberately not fixing other things here, such as wrapping the reader in `using` or handling a null `editorNoteFrame` before dereferencing it. Those would change behaviour and belong in a separate change. No new test is needed; the existing behaviour should stay identical after the rename.